The sender part of saved file names is built with a mix of `Chr$` and `Chr` calls for the same characters. Across SaveProcedures, the quote checks and the single-space separator should use one consistent form. The file names that result must not change: quoted senders still lose their quotes, and an empty sender still becomes one space. This keeps the module easier to read and maintain.

Where SaveProcedures builds the file name from the sender, it strips quotes only when the same quote character opens and closes the value. That check tests `Left$(Sender, 1)` and `Right$(Sender, 1)` against `Chr$(39)` in one half of the condition and against `Chr(34)` in the other. The file name assembly then uses `Chr$(32)` as the space that replaces an empty sender, and again as the separator after `.FileName.Prefix` when the sender is empty. I want one form throughout, and since the double-quote half already uses `Chr`, I'll switch the remaining `Chr$` calls to `Chr`. For these literal codes `Chr` returns a `Char` rather than a string, but it converts to the same one-character string in the comparisons and concatenations, so they behave exactly as before.

I'll leave the `Left$`/`Right$` calls and the And/Or grouping alone. The comment there explains the intended precedence, and changing it would change which senders get unquoted. The edge cases a test should pin down are unchanged: "'_'" becomes "_", a value quoted with one quote type on one side and the other on the other side stays as it is, an empty sender yields the date part, a single space, the subject part and the rest, and a prefix with an empty sender is followed by exactly one space. It is probably worth checking the rest of the module for other `Chr$` uses, but that needs a look.